The generated MessagePack formatters for the Torridor querying types, such as QuerySort, declare that they implement the formatter interface through `global::MessagePack.Formatters.IMessagePackFormatter`. The interface lives directly under `global::MessagePack`, so these formatters need to reference it there again to compile and register correctly.

Each generated formatter class, including Torridor_Data_Querying_QuerySortFormatter, names its base interface with the fully qualified path `global::MessagePack.Formatters.IMessagePackFormatter<TWriteBuffer, TReadBuffer, T>`. The intent is to name `global::MessagePack.IMessagePackFormatter`, which takes the same three type parameters. The fields such as f_FieldId and f_Descending are typed with the unqualified `IMessagePackFormatter<...>`, so they depend on whatever the file's usings resolve to. Initialize already takes `global::MessagePack.MessagePackFormatterResolver`, so the root namespace is the natural home.

The fix is to change the base-type name on each class and leave the generic constraints (`struct`, IWriteBuffer/IReadBuffer, `allows ref struct`) as they are. The same edit is needed in every sibling formatter: GroupBucket, IdsSource, TypeSource, AssocSource, ObjectQueryResult, GroupLevel, ObjectQueryGroup and QuerySource. If these files come from a template, that template probably needs the same fix so the old path does not come back. The check is that the project builds and that the resolver still finds a formatter for QuerySort. A test should also confirm that a QuerySort round-trips as FieldId then Descending.